The ProjectWise integration cannot bring a workspace file up to date with the server by its local path alone. Callers that hold only a file path need a simple way to refresh the local copy, and to learn whether that worked. This matters for keeping edited documents in step.

Today the service can get a document's GUID from a local file name with Wrapper.GetFirstGuidFromFileName. It can turn a GUID string into project and document ids with Wrapper.GetIdsFromGuidString. FetchDocumentFromServer then takes those ids and returns a path, or an empty string. Nothing ties these together behind a single file path, so any caller that wants to sync has to repeat the lookup chain. I am adding a small private static helper near the folder-path code that runs the chain and returns a bool. I return a bool and not the fetched path because callers only need to know whether the copy is current.

There are three failure cases. The path may map to no document, which gives Guid.Empty. The GUID may not resolve to ids. Both return false early, before any server call. An empty or null result from the fetch also counts as failure. The public callers that use this still need wiring; I should check which service methods will call it. A test should confirm that a path inside the working folder syncs, and that a path outside any project reports false.